Enemy missiles do not behave consistently. The biped turret's missile speed depends on how long the frame that fires it lasts, so a slower or faster frame rate changes how fast it flies. The walking enemy fires its missile toward +x while it walks toward -x. Missiles should fly at the same speed at any frame rate and go the way the enemy is heading.

Today both the biped turret and the walking enemy set missile velocity as Time.deltaTime × shootSpeed × 100, divided by Time.timeScale. For the turret, deltaTime seems to be the length of whatever frame fires, so a longer frame gives a faster missile. Dividing by timeScale was meant to cancel slow motion, but it does nothing for frame rate. Basing the turret's speed on Time.fixedDeltaTime ties it to the physics step, which does not change with frame length. The walking enemy translates along -speed but fires along +Vector2.right, so its shot goes the wrong way. I will negate its shootSpeed. I also want to fix its rotation quaternion: (0,0,0,0) is not a valid rotation, and (0,0,0,1) is the identity. Fatass has the same quaternion and the same timeScale division, so it changes alongside.

In the tests, the turret case first records the first missile's x velocity. It then moves the player to 0.8, steps one frame twice as long, and asserts that a new missile exists with the same x velocity to four decimal places. That pins down that speed does not depend on frame rate. The walking-enemy test now expects a negative x velocity.